The "axis" command handler in Run builds the axis name from the command words twice, once in the guard and again in the call to Engine.SetAxis. The duplicated expression is hard to read, and the two copies could drift apart. Compute the name once and reuse it, with no change in behaviour.

In Run, the "axis" case joins every word after the first except the last. It does this in the `when` guard to check Axes.Contains, then joins the same words again to pass to Engine.SetAxis. The last word is parsed as the float value. Axis names can span two words, which is why the join over all the middle words is needed instead of a single index. Writing the join twice is noisy and risky: if one copy were edited, the name that gets validated could differ from the name that gets set. So I'll hoist the join into a local `axis` next to the existing `rest`, with a short comment on the multi-word naming, and use it in both places.

The local is computed on every call, including non-axis commands. That's harmless. Skip(1).SkipLast(1) produces an empty string even when `words` has only one element, just as `rest` does. For an "axis" command with no arguments, the empty name fails Axes.Contains before words[^1] is parsed as a float, so behaviour is unchanged. A test should confirm that a two-word axis with a value still sets the axis and advances one frame, and that an unknown axis name is still rejected.